Stripe checkout sessions created for orders don't state which payment methods they accept, so Stripe decides on its own which methods appear at checkout. We want checkout to offer card payment only, and a test should confirm that sessions request exactly that.

Both Stripe services build a SessionCreateOptions with the customer, line items and related settings, but they never set PaymentMethodTypes. Stripe is probably choosing methods from account or dashboard defaults, and those can change without any code change. I'll set PaymentMethodTypes to a list holding only "card" in both places where sessions are built. If I fix only one, the two checkout paths would behave differently. A shared helper might be tidier, but the two services are separate classes, and one added property in each keeps the change small.

The existing PaymentTests case already reads back the stored session from TestModule.Stripe.Objects by sessionId and checks amount_total, currency and the OrderId metadata. I'll add a check there that payment_method_types is exactly ["card"]. That pins both the value and that nothing else is included. The fake Stripe presumably records that field as an array, which still needs a check.